The custom controls library no longer builds against the current ODIF API. The plugin-type and mapping-type enum members it compares against have been renamed, and ODIF now brings in a `Button` type that clashes with the WPF one. In the mapping menu, the `typeFilter` dependency property is also registered with a null default even though its type is an enum, so the menu cannot be set up reliably. The mapping menu should build again and list the same active input-device, output-device and mapping plugins as before, with an empty filter as the default.

The mapping menu builds its lists from `Global.Plugins`. It filters on `isActive` and on `PluginType` against `PluginTypes.inputDevice`, `PluginTypes.outputDevice` and `PluginTypes.mapping`. The device lists are then narrowed by whether each device has input or output channels, depending on the four visibility flags. `AddablePlugins` keeps active output-device plugins whose instance is a `DynamicDeviceList`. `MappingPlugins` keeps active mapping plugins and then checks their `CompatibleTypes` against `typeFilter`. None of this logic is wrong in itself. The enum members it names no longer exist under those spellings in ODIF, so the file does not compile.

The renames are easy to follow from the other call sites that move with this one. `inputDevice` becomes `InputDevice`, `outputDevice` becomes `OutputDevice`, and `mappingIOTypes.none` becomes `None`. The one that is not a pure case change is `mapping`. The neighbouring plugin list swaps `ModificationDevice` for `InputModification`, and I take `InputModification` to be the type that now stands for mapping plugins. I should still confirm in ODIF that no separate member is meant for what this menu used to call "mapping". If there were one, this list would quietly show the wrong plugins. I am changing only the names, not the conditions, so the narrowing by channel direction and the `DynamicDeviceList` check behave exactly as before.

The second problem is separate from the renames. `typeFilterProperty` is registered with `typeof(mappingIOTypes)` and `new PropertyMetadata(null)`. A null default for a value-type property is probably rejected by WPF when the property is registered. That happens in the static initializer, so any use of `MappingMenu` would fail, not just reads of the filter. I could make the property nullable, but the getter casts straight to `mappingIOTypes`, and callers elsewhere already start from the "no filter" member. Defaulting to `mappingIOTypes.None` is the smallest fix and matches how callers seed the value. I still need to check how `MappingPlugins` treats `None` when it compares the filter against `CompatibleTypes`, so that an unset filter does not hide every plugin.

The `Button` ambiguity comes from ODIF now exposing its own `Button` channel type, which other code tests with `is ODIF.Button`. Any file that imports both namespaces and writes a bare `Button` becomes ambiguous. I am adding an alias that pins `Button` to `System.Windows.Controls.Button`, the same way the sibling control files do. That is less churn than qualifying every use, and it keeps ODIF's `Button` reachable by its full name where a channel is meant. I am doing it here even if this file has few bare uses, so the files stay consistent.

Other files need the same treatment, and some of that is already underway. The settings control now uses `Toggle`, `Dropdown`, `Integer`, `Bool` and `SubText`. The mapping button code uses `mappingIOTypes.Bool` where it used `digital`. The new popup wrapper passes `typeFilter` and the visibility flags through to this page, so its getters depend on the page constructing cleanly. I still need to search the project for any other lowercase plugin-type or IO-type members that would keep the build broken.

A test should pin down several things. A `MappingMenu` can be constructed, and `typeFilter` reads back as `None` before anything sets it. With one active plugin of each of `InputDevice`, `OutputDevice` and `InputModification`, plus one inactive plugin, the device lists and `MappingPlugins` contain exactly the active plugins of the matching type. `AddablePlugins` excludes an output-device plugin whose instance is not a `DynamicDeviceList`. Setting `typeFilter` raises `PropertyChanged` for `MappingPlugins`.